Some local variables in the game scripts have unclear or misspelled names. The countdown in the in-app purchase item uses "mnutes", and mission code uses generic "num"/"num2". This makes the logic harder to read and maintain. Rename them descriptively without changing any behavior.

In UISInApp_Item, the countdown block takes the time left until endTime and stores diff.Minutes in a local spelled "mnutes". If that is under 1, it stores the rounded total seconds instead. It then passes -999 minus that value to Changed on cost, which decides whether TXT_Buy gets new text. The misspelling is only cosmetic, but it invites confusion and typos when someone edits this code. I rename it to "minutes" everywhere it appears in that block. The arithmetic, the sentinel offset and the formatting all stay as they are. The sibling cleanup in Mission follows the same idea: "done" and "total" for the completion sums, and "count" for the unique-tower tally.

I choose a plain rename over restructuring the logic. This keeps the change free of behavior risk. The local still sometimes holds seconds rather than minutes, so its new name is not fully exact; that deserves a separate look. No other code should depend on a local name. A test only needs to show that the label text and the refresh timing before expiry are the same as before.